Dictionary lookups by key or value throw KeyNotFoundException whenever the entry is missing, unless the caller explicitly asks for a default. The settings pages look values up while their combo boxes are still empty, so opening them fails. Missing entries should quietly yield the default value instead.

Today GetKey and GetValue on a Dictionary only return a default when the caller passes true as the extra argument. Without it, a missing entry throws KeyNotFoundException, and the current test pins that down. The settings pages read values while their combo boxes are still empty, so GetKey receives an empty string and throws during construction or Load. Now that the main form is built in tests against a real database, that path is probably hit.

I could make every settings page pass true, but there are probably many call sites and the throwing default has no real use here. So a missing entry should give default(T) whatever the flag says. The test gets a new name and asserts that GetKey("") returns 0 and GetValue(5) returns null, with no flag. The existing cases that pass true stay as they are. I still need to check whether any caller depends on catching the exception.